When no printer is installed, passing print settings into the print window and reading them back, as EstDatiProgramma.ApriAnteprimaStampa does, throws InvalidPrinterException. That breaks print preview on printerless machines. The window should open with printing disabled, and settings such as StampaMargini should still round-trip.

In CtrMiniCadStampa, the code that writes the settings sets the printer name. It then goes straight on to paper source and the other page settings from m_prt.DefaultPageSettings and m_prt.PrinterSettings. The code that reads them back in CadImpostazioni does the same in reverse. With no installed printer, or an invalid one, touching those page settings throws InvalidPrinterException. The existing test only calls Show, so it never reaches this path. I'll store StampaMargini in m_stm right after the printer name and before the paper source and other page settings, then stop early when InstalledPrinters.Count <= 0 or PrinterSettings.IsValid is False. On read, the early return leaves the printer-dependent fields at the defaults of a new Impostazioni. This is simpler than wrapping each access in Try/Catch, and it keeps the settings that don't depend on the printer intact.

The test should follow the real flow. It calls CadCollega with an Impostazioni that has StampaMargini = True, then shows the form. It asserts that no thread exception occurred and that c_stampa is disabled, and it reads CadImpostazioni back to confirm StampaMargini is still True.